Several test classes each carry their own private copy of the same small helpers: making a child object under a parent, parsing a single-quoted JSON table into rows, and running frames until a condition holds. These copies should live in one shared place so the tests stay consistent and are easier to maintain.

In this test file I have a private Child helper that makes a GameObject with the given components and parents it with SetParent(parent.transform, false). I also have a private Rows helper that turns single quotes into double quotes and calls Json.Parse. Other test classes define equivalents of these, and some also repeat a Settle that asserts FrameLoop.RunUntil(until, 5). If one copy drifts, tests that look alike can start building things differently, so I want one definition of each.

The static Routines class already runs routines on the frame loop and is internal to the test assembly, so I am putting public Child, Rows and Settle there. Routines needs Engine.Utility for Json. In each test class I delete the private copy and bring in Routines with a static using, so the call sites stay as they are. That way I don't have to touch every call or set up a base class. This file still needs that import checked, and so does every other class that used these helpers. The behaviour stays the same, so the existing tests should pass unchanged and no new test is needed.